The function that looks up an employee's last out-punch returns the wrong value. When a LastOut time is found in TA_Tbl_ClockDetails, the caller should get that punch time. Today the result can be a query string instead, which corrupts downstream attendance calculations.

Right now the method reuses strQuery1 for two jobs. First it holds the SQL text passed to ExeQuery. Then, if a row with a non-empty LastOut comes back, the punch time is written into that same variable. The method returns strQuery1. So when no LastOut row is found, the caller gets the SQL statement back instead of a time. Whatever parses that as a punch time will then misbehave. I'll store the LastOut value in strInPunchTime and return that, so the query text never leaks out.

I still need to check where strInPunchTime is declared and what it starts as. Its initial value, probably empty, is what callers see on the no-row path. I also need to confirm that callers handle an empty string. A test should cover both paths: a row with LastOut returns that time, and a null, empty, or missing row returns the default rather than SQL.